In the chara list view's content-population loop, the local that holds the current user character is named `tUserChar`, which just echoes its type name. That reads awkwardly next to the surrounding locals. Give it a clear descriptive name to match the other locals, with no change in behavior.

The loop in `CharaListViewController` looks up each entry from `userChars` using `chara_data_list[listIndex]`. It stores the result in a local named `tUserChar` and then passes it to `contentUI.SetCharaInfo`, to `CheckCharaSelect`, and to the `IsMaxAllLv` check combined with `isBuildup`. The name is just the type with its first letter lowercased, while the neighbouring locals are `contentObj` and `contentUI`. I want it to read `userChar`, which matches how `userChars` is indexed.

This is a pure rename inside one block. The local is used only in that block: one declaration and three references in the `SetCharaInfo` call. All of them change together, and no logic, order of calls or arguments changes. I still need to confirm the name `userChar` isn't already used in an enclosing scope in this method, because C# would reject a shadowing local. No test should behave differently, and the project should still compile.